The agreement tests each repeat by hand the same long setup: moving the master agreement to a new year with a percentage raise on its categories, and in another file applying an agreement to a centre and its workers. This copying makes tests hard to read and easy to get out of step. We want each scenario to read as a single step, with the tests' behaviour unchanged.

Today the test that moves the agreement to 2027 builds the new year inline. It loads the master through Convenios.GetById and sets Anyo to "2027". For each existing category it makes a copy with Anyo 2027, FechaInicio 1 January 2027 and FechaFin 31 December 2027, and copies each salary line with its Importe multiplied by 1.03 and rounded to two places. It then adds the copies beside the 2026 categories and calls SaveOrUpdate. The new AgreementTests file needs exactly this step again (2027, 1.03). So I move it into a helper, NuevoAnyo(datos, anyo, factor), in the shared partial class, and call NuevoAnyo(datos, 2027, 1.03m) here.

The helper has to keep the old behaviour exactly. The 2026 categories stay, the dates come from the year passed in, rounding is still to two decimals, and the clave and concept of each line are kept. Otherwise the expected 1,771.60, 61.80 and 1,326.64 would shift. The other test file gets the same treatment with AplicarAlCentroYSusTrabajadores. The existing assertions after these calls should still pass unchanged, and they are the check on the refactor.